The label printing test, like the other LINE-queue printer tests, reads from a fixed file path in /tmp. Where the raw printer output actually lands depends on the environment, so the tests should follow the configured location and not a hardcoded one. That keeps them from checking the wrong file.

Today LabelGoesToThePrinter hardcodes "/tmp/trader-line.prn" as the file the LINE queue appends to. It records the file's length before printing, then looks for the label there afterwards. That is only right if the raw printer happens to write to that exact file. The output location is meant to be set through the TRADER_LINE_PRN environment variable, so the test should read it with Environment.GetEnvironmentVariable and leave the rest of the check as it is. I also update the comment so it says the LINE queue hands the job to the raw printer, which writes to TRADER_LINE_PRN.

The same literal path is used by the sales line-print test and the POS drawer-kick test, so all three need the same fix to stay consistent. I could put the path in a shared helper. Reading the variable inline keeps each test readable on its own.

There is an edge case: if TRADER_LINE_PRN is unset, Prn is Nothing. File.Exists returns False for it, so the starting length comes out as 0, but the later read probably fails. That makes a missing configuration show up as a failure, not as a silent pass against a stale file.

The test should still show that the file grows and that the new bytes contain the filled label.